Article creates and updates always write an audit (history) entry and never check whether the signed-in operator may set prices. Some callers need to save an article without a history entry. Others, such as an operator saving from the admin screen, must be stopped from setting or changing a price unless they hold the article price permission.

Right now CreateArticleAsync and UpdateArticleAsync on the catalog service interface take a request, a cancellation token and pushToCloud. Create always adds an "Article.Create" audit row in the same SaveChanges as the article. Update probably does the same with "Article.Update". No price permission check runs inside the service. I'll add two optional trailing parameters to both methods and keep their defaults at today's behaviour, recordHistory true and enforceAdminPriceScreen false, so existing callers don't change. This is better than a separate method because it reuses pushToCloud's pattern and keeps validation and persistence in one place. The interface doc needs to describe both flags.

On create, the screen applies only when the request carries a nonzero UnitPriceMinor or PromoEnabled. On update, it looks at the stored article before anything is overwritten and uses ArticlePermissions.ForUpdate to check whether ArticlePrice is among the required permissions. The implementing service's signatures must match. Tests should cover four things: recordHistory false writes no audit row, a price change without permission is refused under the screen, a non-price update passes, and default calls behave as before.